Comments in the data-layer Read/Save code refer to user-id conversion helpers as User.ks and User.kt. No methods by those names exist, so readers cannot find what the comments mean. The comments should name the real methods, User.GetUserKeyFromId and User.GetUserIdFromKey, wherever they appear.

In the currency read path, the comment says Creator, ModifiedBy and the requestor pass through User.ks on read and that SaveToRecord converts only the requestor back with User.kt. The code right below it calls User.GetUserKeyFromId. The save side probably uses User.GetUserIdFromKey, as it does in the other Save methods. The short names are unclear and point nowhere, so anyone searching for them comes up empty. This is a comment-only fix. Renaming or aliasing the methods is not worth it when the comments can simply name what the code already calls.

The same stale names appear in several other files: the articles/documents load and save, the territory manager list, the access-object Read/Save, the email profile Read, the opportunity display value, and the hotlist/MxKey fallback. I'll search the project for "User.ks" and "User.kt" so none are missed. Behaviour doesn't change, so no test is needed beyond confirming the build still compiles.